The project no longer builds: several nested payload records inside the partial class `CloudModuleSyncPayload`, including `ExpensePayload`, are declared in more than one of its files. Each record should be defined once, so the cloud sync code compiles again and the JSON it sends and reads stays the same.

`CloudModuleSyncPayload` is split across many partial files. This file declares a private sealed `ExpensePayload` record that refers to its category, treasury account and cash session by name or number. Other files have the same problem: `SupplierCreditNotePayload` is declared in two files with different parameter orders and nullability. Copies of `MiscOperationPayload`, `CashSessionPayload` and `PurchaseReceptionPayload` also appear, and `SupplierCreditNoteWindow` has duplicated members. The compiler rejects a second nested type with the same name in one partial class, so the build fails. The copy of `ExpensePayload` here is probably the redundant one.

Renaming one copy would leave two shapes for the same data, so I delete this copy and keep the one that sits next to the expense sync logic. I still need to check that the surviving record has the same property names and nullability, because serialized payloads already stored in the cloud must still deserialize. `Notes` and `UserName` matter most, since the two supplier-credit-note copies already disagree on nullability. A test should round-trip an expense through JSON with every field filled and with the optional fields null.